The tag sync code in the desktop client's control layer uses local names that say nothing about their contents: `Elements_`, `Elements2` (used twice, for different things), `EnumResult_`, `tagId_`. In the create and update paths this makes it hard to see which query picks tags waiting for update and which picks queued deletes. It is also hard to see whether a loop variable is the tag being edited or some other tag. These local names should say what each one holds, and behaviour should stay exactly the same. The aim is to make the offline-sync ordering easier to review and maintain.

Before a create goes out, the method first gathers tags whose `DDC_tlist_status` is `TagSyncStatus.WaitUpdate`. It fixes that set with `ToArray` and calls `UpdateTagAsync` for each one, returning the first result that is not `Normal`. Later in the same create flow it looks for a cached tag whose id matches the new `tagId` and whose status is not `UnderRegist`, then copies temporary ids onto it. In the update path, a changed name is checked against every other cached tag except those in `WaitDelete` or `UnderDelete`. Queued deletes are then sent through `DeleteTagAsync` before the rename, again stopping at the first failure. All of this works. The trouble is that the locals holding these sets are called `Elements_` and `Elements2`, and `Elements2` means "same id, not under registration" in one place and "ids waiting for deletion" in another.

The cause is only naming. `EnumResult_` tells a reader that the value is an enum, which the type already says, and not that it is the outcome of an update or delete call. `tagId_` sits beside the method parameter `tagId` in the clash check. Those two must be compared for inequality, so a one-character difference between them is an easy place to misread the condition. I want names that carry the meaning: `waitUpdateTags`, `sameIdTags`, `waitDeleteTagIds` (it selects ids, not records), `result`, `otherTagId`, and `waitDeleteTagId` for the loop over queued deletes.

I am deliberately not restructuring anything while renaming. The code suggests a few tempting cleanups. The `Count()` followed by `ToArray()` runs the query twice and could be folded into one materialization. `DDC_tlist_get_tag(otherTagId)` is looked up four times in one condition and could be hoisted into a local. `ToList()[0]` could become `First()`. Each of these touches evaluation order or how often the cache is read, and the English comments stress that `ToArray` must fix the set before each call changes statuses or removes entries. A pure rename keeps that reasoning intact and is trivial to review. Deeper cleanup can come separately. I also leave `TagListData_`, `TagList_` and the `Async`-named calls alone, since they reach beyond these blocks.

Edge cases are about scope, not behaviour. `result` must not clash with any other local in the enclosing method. I need to check the surrounding scopes, because C# rejects a nested declaration that shadows an outer local of the same name. The same holds for `otherTagId` and `waitDeleteTagId`. In the inequality check, `tagId` must stay the parameter and `otherTagId` must stay the loop value. Otherwise the check turns into always-false or compares the tag with itself. The `tagId.ToString()` comparison in the same-id query stays untouched.

The same kind of unclear naming shows up in neighbouring code, so I am applying this pass there as well. In the temporary-id helpers, `tag` becomes `tagList` and `note` becomes `notebookList`, since each holds a whole cached list. The 1000 and 20000 caps stay as they are. `GetSystemTagIdList` gets `systemTagIds` in place of `cs`. The favourite popup's `messageTag` becomes `favoriteTagText`. None of these change signatures, so no callers need to change.

No new test is needed, because nothing observable changes. The existing sync tests should still pin down the behaviour the rename must not disturb. A create with pending `WaitUpdate` tags sends those updates first and returns the first failing result unchanged. A rename onto a name held only by a `WaitDelete` tag passes the clash check and sends the queued deletes first. A rename onto a name held by an active tag returns `AlreadyRegistered`. If any of these are missing, they are worth adding now, because they guard the exact conditions whose operands I am renaming.